Tidy up small inefficiencies in the playback window. It declares its play-state field with the `Boolean` type name rather than the `bool` keyword used elsewhere. The volume handler also routes the slider value through a throwaway local. This is part of a cleanup pass across the project, and the goal is consistency and readability with no change in behaviour.

Today `playStatus` is declared as `Boolean`, which is the same type as `bool`. The project's other fields use the keyword, so the field stands out for no reason. The volume handler converts `sliderVolume.Value` with `Convert.ToInt16`, adds 5, stores the result in a local `x`, and only then assigns it to `SetSound.Volume`. The local adds nothing. Assigning the expression directly reads more clearly and fits the same cleanup in the other files, where single-use locals such as `filePath`, `texpath` and `chunk` are being inlined.

Neither edit changes behaviour. The field's type is identical. The arithmetic is the same, and it still lands in 0 to 15 for the slider's -5 to 10 range. Rounding half to even is untouched, so 2.5 still gives Volume 7, and the existing comment stays accurate. No test needs to change. If I add one, it should check that a slider value of 2.5 still sets Volume to 7.